Under Mono, several property-grid edits in the RGP editor do not work. Adding a trigger to a folder's Trigger list and clicking OK leaves the folder without the trigger. Trigger actions may come up as the wrong kind for the trigger's owner. Limit dialogs and a clamped Bit number may not land as single undo steps. These should behave as they do on .NET, and tests should drive Mono's grid the way a user does so each of these is caught.

The test helper class only knows how to make a workspace with a new project. It has nothing for reaching a row of a PropertyGrid, typing into that row, or running the row's "..." editor. The fixes in the collection editor (SetItems returning a fresh T[], and refreshing newItemTypes per edit in EditValue) and in RGPPropertyDescriptor's handling of values the grid sets need tests. Those tests have to go through Mono's real grid items. Calling the descriptors directly would skip the exact paths that break.

I'm adding three small helpers. Row walks up from SelectedGridItem to the root and searches depth-first for an item whose trimmed Label matches. Trimming is there because Mono's labels are probably padded. TypeIn and Edit call SetValue and EditValue on the grid item by reflection, because these are Mono's own GridEntry methods and are not public GridItem API. That makes the helpers Mono-only, which fits, since these tests target Mono's behaviour. Edit passes a fake IWindowsFormsEditorService. Its ShowDialog shows the form without blocking, lets the caller fill the dialog, then clicks the AcceptButton and returns the dialog's result. This assumes every editor dialog sets an AcceptButton, which I should confirm for the Limit and gauge dialogs. DropDownControl and CloseDropDown do nothing.

The tests should pin down several outcomes. Add then OK must leave exactly one OnCycle on the folder. Actions must come out as ChangeScreen for a folder's trigger and ChangeSubScreen for a screen's, even when both edits share one editor instance. Each limit dialog and the clamp of Bit number 9 to 4 must undo and redo as one step.